Several test classes declare a private helper called `Java` that creates a Java-side object for a class name and returns its raw handle. The name is a poor fit: it reads like the `Java` namespace, and the same test bodies also use `Java.Lang.Object` casts, so a reader can't tell at a glance which is which. It also doesn't say what the helper does. I'd like the helper renamed in every test class that has it, to something that says it makes a new Java object and matches the host API it wraps. Test behaviour must not change.

Right now each of these test classes has a one-line static helper, `Java (string javaClass)`, that forwards to `JavaHost.NewJavaObject` and returns an `IntPtr`. Tests use it all over. They pass it inside `JavaHost.Answer` callbacks to fake a Java return value, build `List<IntPtr>` payloads for methods like `getProblems`, `getSignatures` and `getAnnotations`, and pass raw arguments to `JavaHost.CallFromJava`. It sits next to `JavaObject<T>`, which gives back a bound managed wrapper. `Java (...)` gives only a handle.

The problem is the name. A bare `Java` reads like the `Java` root namespace, and the navigation tests cast with `(Java.Lang.Object) set.Args [0]!` a few lines from `Java ("com/evvira/document/OutlineElement")`. In a type context like that cast, C# probably still resolves `Java` as the namespace, because method members don't count in namespace-or-type lookup. In an expression context, though, the class member would probably win and shadow the namespace. So the name is confusing today and a trap for later edits. It also hides the difference from `JavaObject<T>`. One returns a wrapper and the other a new raw object, and "Java" doesn't say which.

I'll rename the helper to `NewJavaObject` in each class where it's declared. That matches `JavaHost.NewJavaObject`, the method it forwards to, so the name says exactly what it does. One option is to delete the helper and call `JavaHost.NewJavaObject` directly. That lengthens lines that are already very long, like the `Answer` calls with full JNI signatures, so I'll keep the short helper. Another option is a name like `Handle` or `NewHandle`. That would be clear too, but mirroring the host API is easier to search for and explain. I'm leaving the helper as a per-class static rather than moving it into `HostTest`. That's a bigger restructuring than this cleanup needs, and each class keeps working as it does.

There's no behaviour change here. The body is identical, and only the declaration and every call site change. The real risk is a missed call site. In these classes the old name would then fail to compile, because no method `Java` would exist any more. Probably the one place it might not fail is inside a qualified name, where it would quietly bind to the namespace, but none of the existing calls use it that way. I still need to check whether `HostTest` or anything it inherits already has a member called `NewJavaObject`. If so, the new static would hide it and raise a warning, or call the wrong thing.

The rename covers every class that declares the helper: the forms/signatures/instant tests here, the annotation tests, and `NavigationTests`. I'll grep for any other test class that still declares `static IntPtr Java (` so the naming stays consistent across the suite. That includes nested lists, such as the two-element annotation list, and the handles stored in locals like `field`, `problem`, `stored` and `document` that later assertions compare against `.Handle`.

No new test is needed. The existing suite pins this down. Everything must compile with the old helper name gone, and every current assertion must pass unchanged. That includes `Assert.Equal (field, f.Handle)`, `Assert.IsType<TextFormElement>`, and the `Single ("...").Args` checks, because the handles these tests create and compare come from the same `JavaHost.NewJavaObject` call as before.